In the tool selection setter, the flag that records whether the requested selection differs from the stored one has a misleading name. It is also computed with a roundabout ternary. Make it read plainly so future readers don't misjudge when the Selected event fires. Behaviour must not change.

Inside the IsSelected setter, a local named selectingOtherToolButSame is set by comparing value with this.isSelected through a ternary that yields false or true. It is true exactly when the new value differs from the stored state. The comment above it already says that. The name, though, suggests something about another tool, and the ternary hides a simple inequality. The flag is then used together with IsPersistentCommand to decide whether Selected is raised. So anyone reading that condition could easily think it checks something else.

I'll rename the flag to selectionChanged and compute it directly as value != this.isSelected. The truth table stays identical, so there is no new edge case. A disabled tool still ignores the set, and persistent commands still fire when the value is unchanged. A quick test can confirm this. Setting the same value on a non-persistent tool should not raise Selected, and setting a different value should.